The daily POS summary report ("PDV - Resumo Dia") prints its sections against the wrong data. The second detail band repeats every sale row instead of listing payment methods, and the later bands are fed the neighbouring section's data. As a result, payment shares, cancelled coupons, the product ranking and sale costs come out wrong or duplicated. Each section should read its own data, so the day's totals can be trusted.

Right now DataBand1 and DataBand2 both have DataSourceName "VENDASPDV", so the second band prints every sales row a second time. DataBand5 reads "FORMAS". DataBand3 reads "CUSTOVENDA" and DataBand4 reads "PRODUTOS". The sources look shifted by one band, so the cancelled-coupons data ("CUPONSCANCELADOS") is never bound to any of these bands. The cause is only the data source names. The texts inside each band probably already reference the correct source's columns, so the names are what I should change.

The fix is to reassign the names: DataBand2 gets "FORMAS", DataBand5 gets "CUPONSCANCELADOS", DataBand3 gets "PRODUTOS", and DataBand4 gets "CUSTOVENDA". DataBand1 stays on "VENDASPDV". Its sort is set up elsewhere, in the designer part that creates the components. I'll drop the comment about the two bands sharing VENDASPDV because it stops being true. I don't want to rename bands or move components, since other parts of the report refer to them by name. I still need to check that each band's texts actually use the columns of the source it is now bound to.

A test should seed one day with two sales and one cancelled sale, two payment methods, items including one cancelled item, and orders. It should then assert the following:
- the average ticket;
- each payment method appears once with its share (60,0 and 40,0);
- the products are ranked by quantity, ignoring the cancelled item;
- the average per person;
- the combined cancellations total of 85,00.